Looking up a single mail header by name sometimes returns the wrong header. Any header line whose text merely contains the requested name matches, for example inside another header's name or value. The lookup should match only on the header's own name, ignore case, and give the same lowercase keys whatever the current culture is.

The single-header lookup reads lines until the first blank one. It accepts any line that does not start with whitespace and whose text contains headerName anywhere. So a search for "To" can hit "Reply-To:", or a line whose value happens to contain "To", and the value after the first colon of that line is returned. The match is also case-sensitive, although mail header names are not. I'll compare only the part before the first colon, trimmed, against headerName trimmed with any trailing colon removed, using OrdinalIgnoreCase. The IndexOf(':') > 0 guard I'll add also rules out lines that have no name.

The dictionary-building path lowercases keys with ToLower, which depends on the current culture. Under a Turkish culture, for example, "I" would not become "i". I'll switch that to ToLowerInvariant so interestedHeaders lookups behave the same everywhere. Tests should check that "To" does not match "Reply-To", that "subject" finds "Subject:", that "Subject:" given with a colon still works, and that keys are correct under the tr-TR culture.